The thinking-binding chat client does not build for the .NET Framework 4.8 target. It needs a SHA-256 digest of the conversation context computed so far, partway through, but the incremental hashing type on net48 cannot hand back an intermediate digest without ending the hash. We want the client to compile and behave the same on net48 as on newer targets. Every target should produce identical binding hashes for the same model, instructions, tools and messages, so reasoning bound on one runtime stays valid on another. The length-prefixed field encoding must stay as it is.

Right now the client creates an `IncrementalHash` for SHA-256 and feeds it everything through one helper, `Append`. That covers the context in `AppendContext`, each message's role in `AppendMessage`, then its contents and results. `Append` writes a `kind:length:` prefix, with -1 standing for null, and then the UTF-8 bytes of the value, so null, empty and adjacent fields stay apart. While walking the source messages, the code probably reads an intermediate digest with `GetCurrentHash` after each prefix. That is how it can match earlier reasoning and decide what goes into `trimmed`. The API exists on modern .NET, but net48's `IncrementalHash` has no such method, so this file fails to compile there.

I plan to add a small private nested class, `RunningHash`, that copies the slice of `IncrementalHash` the file uses. That means a static `CreateHash(HashAlgorithmName)`, `AppendData(byte[])`, `GetCurrentHash()` and `Dispose`. Each use then changes only in its type name, and the helper signatures keep their shape. Inside, it buffers every appended byte in a `MemoryStream`. `GetCurrentHash` runs a new `SHA256` over `GetBuffer()` up to `Length`. Reading the buffer directly avoids a `ToArray` copy, and `GetBuffer` works here because the stream is built with the parameterless constructor. `CreateHash` ignores its algorithm argument and always hashes with SHA-256. That matches the one call site, but it needs a comment or a check so nobody assumes it honours other algorithms.

I considered conditional compilation that keeps the real `IncrementalHash` on newer targets. It would mean two code paths that must produce identical digests, and one of them would rarely be exercised. I also considered finishing the hash and replaying the data, but that is the buffering approach anyway. The cost of buffering is that each intermediate digest rehashes everything from the start, so total work grows roughly quadratically with conversation size, and memory holds every byte fed in. For normal chat histories that should be acceptable, but it is worth keeping in mind. The `(int)` cast limits the data to about 2 GB, which is far beyond realistic input.

Tests should confirm that a digest taken after a given set of appends equals SHA-256 over the concatenated bytes, and so equals what `IncrementalHash` returned before. Calling `GetCurrentHash` repeatedly with no new data should give the same result. Appending more data after taking a digest should keep extending the input rather than resetting it, since the real type's `GetCurrentHash` does not reset. It is also worth pinning the binding outcome end to end: the same model, instructions, tools and messages should keep or drop earlier reasoning the same way as before.